In a battle, when a card that needs a target (a spell or an evolve) is picked for its target by the player's touch, the target pick does not hand control back properly. The chosen card should be played or evolved exactly once with its target. The waiting card's side should stop showing the selection, and the hand should become touchable again, so the player can keep playing by touch. This matters for anything driven purely by touches, such as clearing a practice puzzle by dragging and tapping, and it should hold for replays and recovery too.

Today, when a card with a selectable skill is set down, OperateMgr parks it in _pendingCard and also remembers whether it is the player's, whether it is an evolve (in play and not the class), and the choice-brave flag. When the target is picked, BattleCardSelect reads those remembered values back and calls Operate itself, so the card is played or evolved right there. That conflicts with the flow the rest of the code describes. A card the player's touch set on the field is played by the touch's own step (PlayCardProcessor, or EvolutionCardProcessor for an evolve). Replay and recovery go through PlayCard. So the pick probably plays the card a second time or in the wrong order. Meanwhile nothing tells the side's view to stop showing the selection, which would leave the hand untouchable.

I want the pick to do only what belongs to the pick. It clears _pendingCard when it matches actCard. It keeps returning NullVfx for a null actCard. It then returns the view's CreateStopShowSelectVfx for actCard (passing isTransformSkill through) from actCard.SelfBattlePlayer.BattleView. The play itself is left to the step that follows. With that, the three remembered flags have no reader and go away. Only _pendingCard stays. Operate remains for the direct play path. I still need to check that every caller of BattleCardSelect really does follow it with a play step, especially replay and recovery, so that no path now loses its play.

The puzzle test should stop calling PlayCard and Attack directly and clear the board by touches. It drags the spell up, waits for the target pick's touch processor, then taps the guard and waits for it to die and the VFX and touches to go idle. It then drags the rider up and attacks the leader with both creatures, and checks that the result is a win and the finish reports the puzzle as cleared.